In trial mode the Preferences dialog sets the four export-folder options to off, but users can still tick them again. That lets trial users configure exports the trial shouldn't offer. The options should stay unticked and be impossible to tick while in trial.

When `_isInTrial` is set, the handler gets the `PreferencesDialogViewModel` from the DataContext. It sets `ExportToFolder_1` through `ExportToFolder_4` to false and hides `ExportToFolder_1RemoveButton` and `ExportToFolder_1AddButton`. Nothing stops the user from clicking the checkboxes afterwards. The bindings probably write true straight back into the view model, so resetting the values only fixes the state at load time. I'll disable `ExportFoldersPanel` in the same trial branch. That locks every control in the container at once, so I don't have to disable each checkbox and track which controls exist for folders 2 to 4. It also keeps the existing hide logic for folder 1's buttons. I'll update the comment to say the options can't be ticked.

I still need to check that `ExportFoldersPanel` is a named container in the XAML and actually wraps all four checkboxes. I also need to make sure no other code re-enables the panel later. A test should open the dialog in trial mode and assert two things: all four flags are false, and the panel is disabled. Outside trial, the panel should stay enabled.